The error pop-up's proceed button misbehaves. A custom label given for it never appears on the button. If a label is passed without an action, the button does nothing and leaves the pop-up stuck open. Once hidden, the button may stay hidden on later pop-ups. The proceed button should show the given label, close the pop-up when there is no action, and appear whenever it is requested.

Today, when showProceed is true, the handler clears bt_actionProceed's listeners and branches on buttonProceed instead of actionProceed. If a caller passes a label but no action, actionProceed, which is null, is added as the listener, so clicking does nothing. The label is also never written to txt_buttonProceed. When showProceed is false, the button's GameObject is deactivated. The show branch never reactivates it, so a later pop-up that asks for proceed probably stays without the button.

I'll activate the button at the start of the show branch. I'll write buttonProceed into txt_buttonProceed only when it is non-null, so the default text stays otherwise. The close-or-act choice will key on actionProceed. There are four cases to pin in a test: label with no action closes errorScreen, action with no label keeps the default text, both given, and showing after a hidden call reactivates the button. Callers that relied on the old branching probably need a look.